The OLAP object type and icon values we send to the web client are inconsistent. The same kind of object gets different names depending on which controller built it. A named set on an axis gets a generic set icon, hierarchies in one list use a different icon name from the hierarchy picker, and non-measure tuple members use a type that other code paths don't use. Each kind of object should have a single type and icon name everywhere, so the client can map icons and behaviour reliably.

In this controller, saved axis sets are built as TupleArray objects with imageType OlapObjectImageType.Set, even though setType records the concrete class, such as NamedSet. The hierarchy list sends imageType as OlapObjectImageType.Hierarchy.ToString(). When tuples are expanded, the position whose hierarchy index matches measDimIdx gets Measure/Measure, and every other position gets DimensionMember/Member. Other places in the project describe the same objects with other names: MeasuresRegular and TabularMeasure for measures, Hierarchy_Regular for hierarchies, Set for named sets, and HierarchyFolder and DimensionSlicer for folders and slicers. The enums are probably being reduced to one member per concept, so every reference needs to move to the surviving name rather than keep an alias. Here that means NamedSet for the set icon, HierarchyUser for hierarchies, and Member for ordinary tuple positions.

The axis object's type stays TupleArray and setType is still taken from GetType().Name, so only the icon changes. The measure comparison is untouched. When measures are absent, IndexOf yields -1 and every position becomes Member. Because the hierarchy icon is sent as a string, the client now receives "HierarchyUser" instead of "Hierarchy", so the front-end icon mapping still needs a look. Tests should pin down the hierarchy list's imageType string, the Member type on non-measure tuple positions, and the NamedSet icon on saved axis sets.